The wrapper classes in the VDStructWrappers namespace are cluttered with getters that copy a value into a throwaway local and then return it: the ID getter stores the constant 1 in a local, Self casts `this` into a local, and the material, deck, rebar and float/byte fields each pass through a temporary. The same pattern shows up in Clone. It adds noise and makes the accessors harder to scan and review. I'd like these accessors to return their values directly, with exactly the same observable behaviour, including the setter rules and comments about ignored values.

Right now every getter in this slab wrapper does the same dance. It declares a local of the property's type, assigns the backing field, base.Text, a literal or `this` to it, and returns the local. Clone does the same with the result of base.MemberwiseClone(). None of these locals is used for anything else, so nothing depends on them. They are just indirection. The Self getter also casts `this` to ISlab before storing it. That cast is redundant, because the class already implements ISlab, so the implicit conversion covers it.

The need is readability, not a bug. I want each getter to collapse into a single return of the field or expression. That means m_pMateriauCon, m_pMateriauBar, m_pDeck, m_pRnBarTop, m_pRnBarBot, m_ftc, m_fSBarPTop, m_fSBarPBot, m_fd, m_fdp and m_nDirection, plus `return 1` for ID and `return base.Text` for the text property. I'm not considering a switch to expression-bodied members, even though it would be terser. The surrounding code, including the setters, uses full get/set blocks with the existing brace and indentation style. Mixing styles within one file would be worse than the noise I'm removing. The setters stay untouched, and so do their comments about storing only wrapper types or null and leaving the old value otherwise.

There are edge cases to check even though the edit is mechanical. The value types involved are int, float and byte. Returning the field directly copies the value exactly as the local did, so nothing changes there. For the reference-typed fields, the caller gets the same reference as before, because the local was never a copy. Removing the explicit (ISlab) cast in Self yields the same object reference, so identity comparisons by callers still hold. Clone still returns a shallow copy from MemberwiseClone. I should confirm that no getter did anything besides assign and return, because any hidden side effect would be lost. Going by the current lines, none does.

The same pattern exists in sibling wrappers: the member wrapper, the assemblage wrapper, and the unsafe wrappers that read through _slab or _Message pointers. The assemblage wrapper even has the same `(IAssemblage)this` cast in its Self getter. I'll apply the same cleanup there for consistency, keeping the pointer dereferences and the `new string(...)` conversions exactly as they are. The member wrapper's point getters still need to construct a fresh Point3D each time, and I'll keep that.

No new test is strictly needed, because behaviour is meant to be identical. Still, a quick test would help pin that down. It should check that ID returns 1, that Self returns the same instance, and that Clone yields a distinct object whose fields equal the original's. It should also round-trip each float and byte property through its setter and getter. Finally, it should confirm that a non-wrapper IMateriau or I_ImportedObject passed to a setter leaves the getter returning the previous value.